The buttons in the generated OptionUI prefab have no captions. The two sound toggles and the close button show as blank buttons. Each one should carry a visible text label, so the options screen can be read and tested like the other generated UI.

Right now the scene builder creates the OptionUI prefab and loops over "EFFECTSound" and "BGMSound". For each one it makes a Button and chains AddComponent<MultiSprite>() onto the call to set two sprites. After the loop it creates "closeButton" and discards the return value. None of these buttons gets a child text object. Any code or test that looks for a label under them probably finds nothing. The chained one-liner also keeps no reference to the button, so there is nothing to attach a child to.

I'll hold the button in a local variable inside the loop and keep the sprite setup as it is. Then I'll call the existing Label helper with the child name "Text". The caption is the name with "Sound" stripped, giving "EFFECT" and "BGM". The close button gets a "Close" label, created by wrapping the Button call directly. I'm reusing Label and not building text objects by hand, so the hierarchy stays consistent with the other UI. A test should check that each of the three buttons has a "Text" child with the expected string.